Signing out of the portal leaves the session as it was, so the credentials stored at sign-in survive the logout. For Negotiate users, logout does nothing useful at all. Logging out should empty the caller's session, and the tests should prove the session is empty afterwards.

The logout action picks a sign-out by AuthenticationType. For "Negotiate" it calls SignOutAsync("Negotiate"), but Negotiate has no sign-out of its own. For "Cookies" it signs out the cookie. In neither case does it touch HttpContext.Session, where every sign-in keeps its credentials. I will clear the session at the start of logout for every scheme and drop the Negotiate branch, since clearing the session is all a Negotiate logout can do. The Cookies sign-out stays. The comment that SAML users go to single logout needs a check so their path still works after the session is cleared.

To test it, the sign-out test reads /Test/Session after logout and expects "{}". Once the cookie is gone the caller is anonymous. An authorize filter would probably redirect the request to /Account/Login, as it already does for "/". So SessionController gets [AllowAnonymous], and its summary notes that it also shows what a sign-out left.